The throttling intervals for an AI's hurt and reaction sounds are fixed in the health component. Pain vocals wait 0.3 seconds, reaction vocals 5 seconds, damage sounds 0.5 seconds, and the friendly-fire betrayal window is 1 second. Every AI shares these values. Some creatures would sound better with more frequent or less frequent barks, and today the only way to change that is to edit code. Each AI should be able to set these four timings on its own. An AI that does not change them should keep today's behaviour exactly.

AIHealth runs four countdowns that limit how often its audio fires. painSFXTimer is reset to 0.3f in three places: the plain pain path and the two flinch paths that play Vocal_Pain. betrayalDamageTimer is reset to 1f when friendly fire picks a traitor or start-infight cue. reactSFXTimer is reset to 5f both after a reaction cue plays and after the ally-damage cue. damageSFXTimer is reset to 0.5f after CreateDamageFX runs. Each countdown is checked with a `<= 0f` test before the next sound is allowed. Because the literals are repeated, retuning one of them means finding every copy. The pain value has three copies and the reaction value has two, so they can easily drift apart.

I plan to add one member per interval on AIHealth: painSFXDelay, betrayalDamageCooldown, reactSFXCooldown and damageSFXCooldown. Every reset site will assign the matching member instead of a literal. Their defaults must be 0.3, 1, 5 and 0.5 so that existing AIs behave the same. They should probably be serialized so each prefab can change them. I considered a shared static settings object, but that brings back the one-size-fits-all problem I am trying to remove. Per-component fields are also consistent with other tuning values such as flinchDuration.

Only the values assigned to the timers change. The countdown logic, the `<= 0f` checks and the order of work stay the same, including flinchTimer being set last. The comments "Reaction cues then wait 5 seconds" and "at most every 0.5 seconds" will only describe the defaults once these values can be tuned. I should decide whether to reword them. If a value is set to zero or below, the matching check passes every time, so that sound fires on every hit. That is a reasonable way to turn off throttling, but I still need to check how the timers are decremented before relying on it.

Tests should confirm that, with default values, pain, reaction, damage and betrayal sounds fire at the same intervals as before. Changing one value should affect only its own timer. Both reaction sites should share reactSFXCooldown, and all three pain sites should share painSFXDelay.